With the map open in gamepad pick mode, pressing X (Fire3) moves the grid offset back home. The selection cursor stays on whatever cell it was on before, so pressing A then selects the old island rather than the home one. After X, A should select the home cell, just as it does after a D-pad step.

Today the MapJumpHome gamepad input, bound to Fire3, carries only a SetGridControllerOffsetAction. It resets the grid's offset but never moves the cursor. The D-pad and zoom inputs go through ShiftZoomMapGridAction, which probably recomputes the selected cell from the offset after each move. A jump home skips that step, so selectedGridNode still points at the earlier island. I could add cursor handling to SetGridControllerOffsetAction itself. It is simpler to also put a zoom-axis ShiftZoomMapGridAction on the same object. With the stick at rest, the zoom is zero, so the only effect should be that the cursor goes to the cell now under the offset. That second action needs to be created before the loop that assigns gridController and mapGamepadController, so it gets them too.

In the test I go to (3, 0) first, then pick, press Fire3 and then Submit, and check that the node at (0, 0) ends up selected. Because the jump now leaves the offset at home, the later check on the closed map's D-pad has to expect the offset to be 0, 0 instead of 3, 0.